When filters on the reversal analysis screen change quickly, several loads can run at the same time. Whichever finishes last decides what the grid and the counters show, so stale results can overwrite newer ones. The busy indicator can also clear while a newer load is still running. Only the most recently requested search should ever show its results and control the loading state. The other analysis screens need the same fix.

Today LoadDataAsync in ReversalAnalysisViewModel is started fire-and-forget from the property-changed handlers. It awaits a Task.Run over LoadReversals and then unconditionally replaces Rows and the counters, and its finally block always sets IsLoading = false. Two overlapping loads therefore race. An older, slower query can land after a newer one and show stale rows. The first one to finish also turns the spinner off while the other is still in flight. Cancellation tokens would be the heavier option, but LoadReversals runs synchronously on a thread-pool task and would need cooperative checks inside. A monotonically increasing _loadVersion counter is enough: capture it at start, skip publishing if it no longer matches after the await, and only clear IsLoading in finally when still current. Everything runs on the UI thread around the await, so a plain int needs no locking.

The early-exit path, when all three Include checkboxes are off, also matters. It clears Rows and the counters, but an earlier load still running would later pass its check and overwrite them. So that path must bump the version as well and reset IsLoading itself. The other analysis view models (Threshold, OppositeSign, Benford, RoundNumber, Duplicate, PartnerConcentration and the others) get the same pattern. A test should start a slow load, start a fast one, and assert the final Rows come from the second load. It should also check that IsLoading stays true until the latest load completes.